The in-memory registry of open merchants is shared across requests but is only partly protected. Opening, closing, the open check and the nearby and keyword searches touch the merchant dictionary unguarded. Replacing a merchant can throw if that merchant closes at the wrong moment. Worse, the nearby-merchant list writes each caller's distance onto the shared merchant objects. Two users searching from different places at once can get distances, and so an order, computed for someone else. Every access should be consistent under concurrency, and each caller's nearby list should keep its own distances.

Mall keeps open merchants in MerchantDict, keyed by phone number, with Dictlock as its guard. Today only ReplaceMerchant and GetMerchantFromDict take that lock. AddMerchant, ExitFromWork, IsWorking, TakeNearMerchants and the keyword search by store name all read, write or enumerate the dictionary without it. A Dictionary is not safe to use this way when requests run in parallel. An enumeration racing an Add or Remove can throw, and concurrent writes can corrupt it. The comment on Dictlock even admits that the guard is only partial.

ReplaceMerchant has its own race. It calls IsWorking outside the lock, then GetMerchantFromDict, and only afterwards locks for the remove and re-add. If the merchant exits between the check and the lookup, GetMerchantFromDict throws MerchantNotOpenForPreorderException, yet the method promises to do nothing for merchants who are not open. AddMerchant has the same check-then-act shape: two concurrent adds for one phone can both pass the open check, and the second Add then throws on the duplicate key.

My plan is to make the existing lock cover everything, not to switch to a concurrent collection. A concurrent dictionary would make single operations safe, but the check, lookup and swap in ReplaceMerchant, and the check and add in AddMerchant, still need to be one unit. So I wrap each whole sequence in lock(Dictlock). IsWorking and GetMerchantFromDict take the same lock internally, but C# monitors are re-entrant, so calling them while already holding Dictlock is fine. ExitFromWork and IsWorking each get a plain lock around their single call. The two search loops lock around the enumeration only. The sort and the final ordering work on the locally built list afterwards, so the lock is not held longer than needed.

The distance problem in TakeNearMerchants is separate. It assigns m.distance on the shared Merchant, and the value is read later by the sort and by whoever serializes the reply. Locking the loop alone does not fix this, because another caller can overwrite the field after the lock is released but before this caller sorts or replies. The keyword search already avoids the field by keeping distance in a KeyValuePair, but the nearby list returns Merchant objects whose distance field is part of the answer. So each caller needs its own copy. I am adding a Clone on Merchant that uses MemberwiseClone. A shallow copy is enough because only the value-typed distance is written. TakeNearMerchants clones each open merchant, then sets distance and applies the radius check on the copy. The check still keeps merchants exactly at NearRadius, since only greater distances are skipped. TakeNearServices in the other hall writes distance the same way, so it gets the same treatment. It clones after the ServiceTypeID filter so that skipped merchants are not copied.

One consequence: callers of TakeNearMerchants now get snapshots. Changes to a returned merchant do not reach the registry, which seems right for a read query. The keyword search still hands back the shared objects. That is acceptable because it never writes to them.

The test should pin down the caller-local distance. I would register two merchants a short way apart on the same latitude and take the nearby list from a point west of both. Then I would run a second search from a point east of both, which under the old code would rewrite the distances on the shared objects. Finally I would assert that the first result still lists the western merchant before the eastern one, with a smaller distance. Races on the dictionary itself are hard to reproduce reliably, so I would cover those by review rather than by a flaky stress test.